Each call to SetBusaTracking opens an NHibernate session and never closes it. This holds true whether the method records the entry or returns early on a missing or non-positive user IEN, controller name or controller description. Since tracking runs on controller actions, sessions and their database connections probably pile up under load. Every session should be released when the method finishes, on every exit path.

Right now SetBusaTracking calls sessionFactory.OpenSession(), sets FlushMode.Manual, and then checks its inputs. It returns early if userIen is empty or parses to a value at or below zero, or if controllerName or controllerDescription is empty. Otherwise it runs the named query CustomSql with six positional parameters and calls UniqueResult. Nothing disposes the session on any path. That includes the case where long.Parse throws on a non-numeric userIen and the case where the query throws.

I'll wrap the whole body in a using block so the session is disposed on every exit: each early return, an exception, and normal completion. I could add a Close call at each exit or use try/finally, but using covers all of them with one construct. I could also move the guards above OpenSession so no session is opened for rejected input. I'm keeping the current order and only adding disposal, so the guard logic and query behaviour stay exactly as they are. No other code should need to change. A test should check that the session is disposed after a successful call, after each early return, and when the query throws.